The wizard page headers ask for a font family called "Microsoft Sans", which is not the name of an installed font. On a normal Windows machine the title and subtitle text falls back to some default face instead of the intended one. The headers should render in Microsoft Sans Serif at the sizes and weights already chosen, so the themed wizard looks consistent.

Both the interior page and the other themed page build their titleFont and subtitleFont fields with the family name "Microsoft Sans". The real family is "Microsoft Sans Serif". GDI+ does not throw on an unknown name in this constructor; it quietly substitutes a fallback family, probably Microsoft Sans Serif itself or whatever the system default is. So nothing crashes, and the rendered typeface depends on the machine. The fix is to correct the family string and keep the sizes and styles as they are: 8.25 point bold and regular on the interior page, and 12 point bold plus 8.25 point regular on the other. I could switch to SystemFonts or a shared static font, but that would be a wider refactor that could change how things look.

I still need to search the project for any other "Microsoft Sans" literals, such as designer files and resources, and fix them in the same pass. A useful test builds each page and asserts that titleFont.Name and subtitleFont.Name equal "Microsoft Sans Serif". If fallback had happened, Name would report the substituted family, so the test could still pass with a typo like this one.